Several things go wrong in the operation window.

- **Work-type sort file naming.** When a work type is added while a 工事区分 is chosen, its sort file is written as ★ + 区分 + work type. The list and 総合まとめ look for 区分 + ★ + work type, so they never find it.
- **Row insertion under Mono.** Inserting a 計算行 or a comment row fills the wrong row.
- **RC and steel together.** With both RC and steel checked, the steel of a non-blank 工事区分 loses its member definitions.
- **Demo mode masking.** In ﾃﾞﾓ版 the 工種集計表 still prints real quantities. 総合まとめ masks them.

All four should behave consistently, and each should be pinned by a test.

In the work-type button handler, `fa_name` is built from Temp, then "★", then `Koj_Kbn_file`, then the work type, then "_Sort.dat". With a blank 区分 this happens to match what the readers build. With 別途 it gives "★別途_防水_Sort.dat", but the readers expect "別途_★防水_Sort.dat". The fix is to swap the order to `Koj_Kbn_file` first and then "★". I'd rather match the readers than change every reader. I'll extend the existing 工種 test: set 別途 and 防水, click, and assert that "別途_★防水_Sort.dat" starts with "新規追加|".

Both the 計算行 menu handler and the ListBox2 comment-row path insert at `CurrentCell.RowIndex`. They then write to `CurrentCellAddress.Y - 1`, assuming the current cell moved down with its row. Mono keeps the current cell on the inserted row, so Y - 1 hits the row above, or goes out of range at row 0. The fix is to capture the index before inserting and address the new row by that index, which is correct whichever way the current cell behaves.

A test should start at row 0 and add a 計算行. It should then set the cell back to row 0 and pick "(外部)" so a comment row goes above. The asserts then fix the order: comment row with "(外部)", then 計算行, then the original 柱/ＲＣ row.

The 集計 routine currently expands the member lists into Temp once, before the per-区分 loop, and only for the checked trades. I suspect an earlier pass writes its 積算書 member definitions and wipes that Temp expansion. When RC for the blank 区分 runs first, the later steel pass for 別途 finds no column member. I'll move the expansion into one helper taking the trade index: columns and girders always, then foundation, slab and wall for RC or base plate for steel. I'll call it both up front and again per pass when i <= 1, after `Split_Koj_Kbn`. `Get_Rc_Condition` stays once at the start, for RC only.

Re-expanding per pass costs some file work, but it is far simpler than tracing which later step clears what. The test writes `rc_vol_z.dat`, a steel column C1 in `Col_Ele_Lst.dat`, and two `S個別柱_Input.dat` entries, the second under 別途. It enables CheckBox_c2 and expects the H-300 column line with 2.000 in "別途_S個別_集計.tmp".

In the 工種集計表 output loop, the string `s` comes from `Round_Processing` and is printed as-is. 総合まとめ already replaces quantities with "***.*" when `Run_mode` is ﾃﾞﾓ版. I'll apply the same substitution right after rounding so both reports agree. Tests run in ﾃﾞﾓ版, so reading Output\内装_積算書.txt should match the ﾀｲﾙｶｰﾍﾟｯﾄ 500角 row with ***.* and m2.

The regex has to escape the asterisks and dot and allow variable padding, since `FixStr` and `RSet` pad the fields.